When a service call throws (the delete-category call on this page, and similar calls across the app's pages), the error message appears but the progress overlay stays visible behind it, leaving the screen stuck. The overlay should be dismissed whenever an error is shown, so users can keep working.

Here the delete handler sets overlay.IsVisible to true and then awaits serviceHelper.DeleteExpenseCategory. The overlay is hidden only by the line after that await, and a comment even notes that the line is not reached if the call throws. The catch blocks in this file only call overlayMessage.ShowMessage with MessageHelper.ServiceError, so on an exception the progress overlay stays up. The second handler's catch lower in the file has the same gap.

I'll hide the overlay inside each catch before showing the message and drop the now-misleading comment. A finally block would also work, but the success path already hides the overlay before branching on objResponse.Status and calling loadExpenseCategory. Probably loadExpenseCategory manages the overlay itself, so a trailing hide could clash with it. Adding the hide in the catch keeps behavior unchanged on success. The same catch-block fix applies to the other pages' handlers: login, register, change password, Excel export, and the category and expense/income delete and save handlers. Their stale comments should go too. A test should make the service throw and check that the overlay is hidden and the error message is shown.